When a player reconnects after losing the connection, the car is restored from the saved reconnection data. The saved data is then overwritten with this component's transform instead of the restored position. If the connection drops again, the car comes back in the wrong place. The restored position should be kept.

In the reconnection branch, the code reads pos and rot from Manager.Instance.connection.reconnectionData. It then builds a new ReconnectData from the current room name, miniGameSelected, and this.transform.position and this.transform.rotation. At that moment the component's transform is not the restored car position, so the stored data is wrong. The fix is to build the new ReconnectData from the pos and rot that were just read. I keep the current room name and selected minigame, and I still clear connectionLost.

Another option is to read the transform after the car is placed. That depends on when the transform gets moved, which is fragile. Reusing the values already read has no such ordering problem. I'll fix the comment so it describes the new behaviour.

A test should simulate a lost connection and a reconnect, then check that reconnectionData.position and reconnectionData.rotation still hold the stored values and that the room name is the current room. A second drop should put the car back at the same place.